The Rapyd Cloud Link plugin no longer lines up with the shared plugin contract that the other payment plugins (Stripe, Ixdara, Worldpay) are moving to. It still logs with the old mixed-case logging level names and reports failures with an error code that the common contract probably no longer offers. The plugin should log at the shared contract's standard levels and report any unexpected failure with the contract's generic "unknown" error code, as the other plugins do. Callers and log readers should see the same messages and behaviour as today.

Right now every public entry point in this plugin (PurchaseAsync, RefundAsync, VoidAsync, GetLastTransactionAsync, GetLastRawTransactionDataAsync, CancelAsync, PreAuthAsync, FinalizePreAuthAsync) logs its own name through _pluginLogger at LoggingLevel.Info. PreAuthAsync and FinalizePreAuthAsync also write the whole request object at LoggingLevel.Verbose. Each catch block logs the exception at LoggingLevel.Error. All of them except CancelAsync then throw an EFTException with EFTErrorCode.TransactionFailed, a fixed message and the original exception as the inner one. CancelAsync logs and swallows. PublishProgressUpdate logs at Info before it raises ProgressUpdate.

The other plugins are moving to one shared vocabulary. Stripe used LoggingLevel.Information and SequenceError. Ixdara used Exception, Debug and EFTErrorCode.Error. Worldpay used Verbose and the session values Successful and Failed. Each of them now uses uppercase level names (INFO, ERROR, DEBUG, TRACE), and Stripe and Ixdara use EFTErrorCode.Unknown. That pattern suggests the common logging and error types have probably been reworked into a single set of names, and the old spellings no longer exist. If so, this plugin won't build until it uses the same names. I'll check the shared enums directly rather than trust the pattern.

The level mapping is mostly direct. Info becomes INFO and Error becomes ERROR. Verbose has no same-named counterpart, so I pick between DEBUG and TRACE. Verbose was the most detailed setting here, used only to dump entire request objects, so TRACE is the closer match. It keeps those dumps out of the log unless someone asks for the most detail. The comment above the PreAuth dump still talks about "verbose level". That is still true in spirit, so I can leave it.

For the error code, I could look for the closest replacement for TransactionFailed, but these catch blocks catch every Exception. That includes validation failures, connection problems and whatever the device layer throws, so the plugin truly does not know the cause at that point. EFTErrorCode.Unknown states that accurately and matches how Stripe and Ixdara now report the same situation. A caller that branches on the code then sees one value across all plugins. The message strings and the inner exception stay as they are, so the detail still travels with the exception and stays in the ERROR log line.

I'm keeping the structure as it is. CancelAsync still swallows its exception, the log message texts stay the same, and PublishProgressUpdate still raises ProgressUpdate after logging. The change is only about names. Elsewhere in this plugin, other classes that call _pluginLogger.Log, such as request handlers or the validation path, probably use the old level names too. They need a search, as does any code here that compares against TransactionFailed, because a leftover reference would break the build.

For tests, I want one that forces each transactional method to throw and checks three things: the EFTException carries EFTErrorCode.Unknown, the message text is unchanged, and InnerException is the original exception. A separate test should check that CancelAsync still does not throw. If the logger can be faked, tests should also pin that entry logs use INFO, failures use ERROR, and the PreAuth and FinalizePreAuth request dumps use TRACE. That guards the Verbose-to-TRACE choice against later drift.